When the host builds the battle scene, it creates the main camera and the other objects the scene expects, but no UI camera. The battle's interface is NGUI, and its buttons receive touches through a UI camera. Without one, a battle loaded this way cannot be played by tapping. Nothing can press the attack button, so a quest battle cannot be fought through to its result and handed back to SimRoot. The battle scene should come up with a UI camera that lasts from one scene to the next, the way the UI root does. It should never end up with two.

Today the scene setup walks a list of type names for each scene. It treats "MainCamera" as a special entry: it creates a Camera and tags it so that Camera.main finds it. Every other name is looked up in the game assembly and added as a component, or started as a sequence or executer. The battle scene's list names MainCamera, the debug menus, SysCameraClip, SeqBattleMain and more, but nothing ever creates a UICamera. NGUI sends presses to buttons through UICamera, and its static UICamera.Notify is what a test would use to deliver OnPress to a button's listener. With no UICamera in the scene, the battle's buttons are probably not reachable by touch the way they are in the shipped game.

I'll add a "UICamera" entry to the battle scene's list, right after MainCamera, and give it its own special case like MainCamera rather than letting it fall through to the generic type lookup. The generic path only adds a component to a fresh object, or starts a sequence or executer. The UI camera is different: it belongs to the UI root, which persists, so it must survive scene loads. The special case therefore calls DontDestroyOnLoad on the new object. It also creates the camera only if FindObjectOfType<UICamera>() finds none. Loading the battle again, or coming back from SimRoot, should then reuse the camera that already exists instead of stacking a second one, since two would probably deliver the same touch twice. The test setup that builds the scene's objects directly needs the same guarded, persistent creation, so that it matches what the host does.

The test to write starts a quest battle with callFrom set to QuestMap. It presses and releases the attack button through UICamera.Notify. It then checks that the wave's monster loses life, that AttackCount rises, that the stages advance to the boss, and that the level finally returns to SimRoot.